When a character carrying both a temporary shield and a super shield takes a hit, the super shield loses the whole hit. The temporary shield absorbs nothing. The temporary shield's share should be subtracted first, so layered shields protect as players expect.

In `CharaCtrl`, on the branch where the hit exceeds the temporary shield, the code sets `tmpShield = 0` before computing `superShield -= tmp - tmpShield`. The subtraction therefore always uses zero, and the super shield pays for the full `tmp`. The fix is to swap the two statements: compute the super shield's share from the current `tmpShield`, then clear it. This keeps the rest of the branch as it is, including the rule that a fully absorbed hit still costs 20% in hp. It needs no new variable.

In the fight test, I will add a case before the existing super-shield check. It uses `tmpShield` 30, `superShield` 100 and the same 50-strength hit, and it should leave the temporary shield at 0, the super shield at 80 and hp at 280. Because that hit now costs hp, the following case starts lower, so its expected hp moves from 260 to 250.